The home page's side drawer has been reorganised. PROFILE and MY SUBSCRIPTION now sit under an ACCOUNT entry, and on tablet the channel lists live under the LIVE TV CHANNEL and VIDEO ON DEMAND entries. The UI tests still find labels anywhere in the page tree and tap them, even when the label is collapsed or hidden. They can pass for items a user could never reach. The tests should go through the drawer the way a user does, and fail clearly when an item is not on screen. The tablet gate test should also cover picking a video-on-demand entry.

Today `TapText` looks up the first label whose text matches, climbs to the nearest parent with a gesture recognizer and taps it. It does not care whether that label is visible. The tablet channel test goes further: it reaches into `liveTvChannelExpanderHeight` and taps `live.Children[1]` directly, without opening the drawer. Both habits made sense while the menu was flat. Now PROFILE and MY SUBSCRIPTION are nested under ACCOUNT, and the channel lists sit inside drawer expanders. The old lookups can silently hit a collapsed copy of a label and drive navigation that no real user could trigger.

The root issue is that "exists in the tree" and "is on screen" are not the same thing. I want `TapText` to accept only a label that is actually showing. I'll add a small `OnScreen` check that walks up the parents for as long as they are `VisualElement`s. It rejects the label if it or any ancestor has `IsVisible` false or a `HeightRequest` of exactly 0. The expanders probably collapse by setting their height request to zero, so that second condition matters. It is an exact comparison, so the default unset request still counts as visible. I'm not checking rendered `Height`, because under the test host layout probably never runs. The property the app sets is the only reliable signal. If no visible label matches, I assert with a message naming the text. That gives a readable failure instead of a null dereference in the parent walk.

With that rule in place, the drawer tests have to navigate properly. In the idiom-driven drawer test, PROFILE and MY SUBSCRIPTION now need an ACCOUNT tap first. The account-page tests in the other test class need the same path, so I'll make `OpenDrawer` and `TapText` internal and reuse them there. A second copy of the visibility logic would drift.

The tablet gate test becomes a drawer test. I open the drawer, tap the menu entry, then tap a channel by its label, "Harbor Sports" or "Coastal Living". Before tapping, I wait until the live list has 3 children and the video-on-demand list has 2. The lists fill asynchronously, and a tap on an empty expander would fail the on-screen assertion for the wrong reason. The login, stay and play outcomes keep their existing checks. I also take the request count before any taps so that the subscription-check assertion still looks only at new requests.

The new "vod" case, for a paid viewer, pins down what choosing an on-demand title should do. The `TabViewContent` tab view must move to index 1, and `Application.Current.Properties` must hold `VODGATrackingID`. Whether other entry points set that key still needs a look. If they do, this check is weaker than it reads.

What the tests should lock in is that every drawer item they use is reachable by a user's sequence of taps, and that hidden duplicates never satisfy a lookup. The existing gates must keep working from the drawer: login for anonymous users, no playback for free users, playback for paid users. The errors list should stay empty wherever it was asserted before. One edge case remains: if a label shows up in two visible places, the first match still wins. That is acceptable for now, but it could make a test ambiguous later.